The star-burst effect in the lenta reveal render process is spelled "Sparcle" throughout: the flag that guards it, the method that fires all three bursts, and the per-star overload. The misspelling makes the code harder to search ("sparkle" finds nothing) and looks careless to anyone reading it. The names should use the correct spelling, "Sparkle", consistently. Behaviour must not change: the bursts still fire once, shortly after the process starts, only for newly gained stars, with the same sound. Any other code that refers to these names should follow the new spelling.

Right now ShowLentaFxProcessRender keeps a private bool NeedShowSparcle that starts true. Its update accumulates Time, and once Time passes 0.35f while the flag is set, it calls the parameterless ShowSparcle and then clears the flag. That method gets the level box for the sublevel and shows the new star count. It then calls the three-argument ShowSparcle overload for stars 1, 2 and 3, each with its own FxObject field passed by ref, and plays SoundType.StarGained. The overload only acts when StarOldCount is below the star index and StarNewCount is at or above it. The only problem is the name. Nothing in the logic is wrong.

I will rename everything to Sparkle: the field, both overloads, and every call site, including the three ref calls and the flag check and reset in the update. I am not adding a forwarding alias under the old spelling. These members are private, so nothing outside the class can refer to them, and keeping the old names would leave two spellings to search for. I am leaving the Russian comments, the 0.35f threshold, the Time > 1 finish, and the odd double space in the overload's modifiers untouched, so the rename stays purely mechanical.

No behaviour changes, so the compiler is the main check: any missed call site fails to build. If there is a test around this process, it should still show the flag firing exactly once past 0.35 seconds. It should also show bursts only for stars in the range from StarOldCount exclusive to StarNewCount inclusive, and the StarGained sound playing once.